When a sell step runs, the session's cleanup in Start happens before the step's orders are actually placed, because the scheduler callback returns as soon as the order work starts. Cleanup should run only after the orders have been sent. Errors from that work must still reach the user, and a stop requested from the UI thread must not hang while the step is running.

Today StepSession.Run is async void and awaits a Task.Run that builds the order list, places the orders and waits on them with Task.WaitAll. The comment on Run itself admits the problem: the callback returns at the first await, so the finally block in Start runs while orders are still in flight. I'd rather not make Run return a Task and have Start await it, because Start's finally would still be driven by the scheduler callback. So I'll make Run synchronous and block on the inner task with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, which keeps the OperationCanceledException catch working.

Blocking has a cost. The thread running Run now probably holds the scheduler lock for the whole order placement. If a stop on the UI thread is waiting for that lock, a synchronous TryInvoke to show an error would deadlock. So the error display has to be posted with Dispatcher.BeginInvoke, and I'll note why in a comment. The separate this._Param.Check() to _Param.Check() change is not cosmetic, since _Param there is not this._Param, as the this._Param.Items = _Param.Items copy shows. A test should check that Start's finally runs only after all order tasks finish, that a thrown error shows up without deadlocking a concurrent stop, and that cancellation is still swallowed quietly.